The panel can fetch one managed server by id, but there is no way to list managed servers together with their roles, or to narrow that list by server name or IP address. Callers need this overview to find and inspect servers without knowing ids.

Today the transaction interface that holds GetServer only returns a single Server record by id, and IServerInfoTransaction is empty. Its comment says the Skype workflow controller takes it but calls nothing, and ServerResourcesReportTransaction implements it trivially. I plan to add GetServersInfo(ServerInfoDto) here, next to GetServer, because listing server records is data-store work like GetServer's. I don't want it on IServerInfoTransaction, which is becoming the home of host system information and Windows service control and gets its own ServerInfoTransaction class. That also means dropping IServerInfoTransaction from ServerResourcesReportTransaction. DI registration probably needs a look afterwards.

The query object doubles as the filter, so a null query should become an empty one. An empty Name or IpAddress should probably match everything, but how Matches handles null still needs checking. Each server's Roles come from the role rows with that ServerId. A test should pin down that a null query returns all servers, that name and address filters narrow the list, and that each server carries only its own role names.